The phone-interface business class answers its bill checks without consulting the database. GetCargoCheckDaata, GetDaata, fzGetDaata and IsAuditingBill always return true, and GerVchcodeById always returns an empty string. Because of this, phone clients submit and post bills on checks that never ran and never learn the real voucher code. These methods should report what the accounting database actually holds.

In this BLL.Interface class, the four boolean checks are hard-coded to return true, and GerVchcodeById hands back an empty VchCode whatever bill number it is given. The class already has a `dal` field, which the new bodies use. So I am not designing new behaviour here, only delegating each method to the data-access method of the same name with the same arguments. The names (GetCargoCheckDaata, GerVchcodeById) are odd, but callers already use them, so I keep them unchanged. Putting the SQL directly in this class would break the BLL/DAL split that GetStockPDState and BillPosting are moving to in the same effort. The matching DAL methods probably still need a look to confirm they exist with these signatures.

A test should pin down that each check can now return false. For example, IsAuditingBill or GetDaata should be false when the database has no matching rows. GerVchcodeById should return the Vchcode a submitted phone bill received and not an empty string. What it returns for an unknown bill depends on the DAL, so I will check that before asserting it.